The tests fake a return to the game by copying a dictionary of the player's custom data into a brand-new character. A real return loads the saved character and world from disk. Tests of coming back after a logout or a reconnect should behave like that real return, so they check what players actually get.

Right now the death test copies `p.m_customData` into a dictionary before `Engine.Reset()`. It back-dates field 20 of the `Skald_Return_` entry by ten minutes, then calls `World.Start()` for a fresh player and writes every key back. The net tests do the same through `Join(port, profile)`. So the "next session" is really a new character with grafted data. That means the player ID, the world and anything saved outside `m_customData` are never exercised.

I'm giving `World.Start` a `keepSaves` option. Without it, Start deletes the `characters` and `worlds_local` folders, so each test still begins clean. With it, the previous save is loaded. In this test, after the reset, I start with `keepSaves: true`, read the return key from the loaded profile, back-date field 20 and write only that key. I don't patch the profile from outside, because that would hide any bug in saving. The checks for "Runa is coming back in 5 s." and "Runa is back." should pass unchanged. The net tests' `Join` takes a boolean instead of a dictionary. A test should also confirm that `GetPlayerID` stays the same across sessions.